Several local variables in this file have throwaway names. One is a list of message-box button labels called `a`. Another, also called `a`, holds the depth and UV render-target textures while their data is read back. The names say nothing about what they hold, which makes the delete-confirmation and depth-readback code harder to follow. They should get descriptive names, with no change in behaviour.

In this file `a` is used twice for unrelated things. In the delete path it is a `List<string>` of the two button captions passed to `Guide.BeginShowMessageBox` with `deleteCarving` as the callback. In the depth-readback path it is a `Texture2D`. That texture first comes from `pumpkin.depthBuffer.GetTexture()` and is read into `pixels`. It is then reassigned from `pumpkin.uvBuffer.GetTexture()` and read into `uvs`, after which `depthDataDirty` is cleared. I'll rename the first `buttons`, which matches the name already used for the save-overwrite prompt. I'll rename the second `texture`.

I'm keeping the single reused texture variable rather than splitting it into separate depth and UV locals. That keeps the rename purely cosmetic, and the try/catch around the readback is left as it is. The same cleanup applies to the other scene and menu files: `one`/`two`, `GY`, `temp`/`rr` and `buttonPressed` (which actually holds the typed name). Since only local identifiers change, a build plus a quick check that deleting a carving and the carving depth readback still work is enough. No new test is needed.